Some callers use status names that the contact clipboard enums lack. Examples are TooLarge, DigestMismatch, VerifiedEd25519, Ready, Live, Accepting and AckPending. A few states have no value at all, such as a disabled policy, a verify-required or weak-SHA-256 sender state, and an apply whose outcome is unknown. Those callers need names that map onto the existing values so they compile and mean the same thing.

Today ContactClipboardSaveResult ends at StoreUnavailable. ContactClipboardSecurityState ends at TrustBindingRejected, and ContactClipboardPresentationPhase ends at Unavailable. Code elsewhere refers to these values under other names, and it also needs a few outcomes that have no counterpart yet. I add the new members at the end of each enum. That way the implicit numbers of the existing members do not shift, which matters if anything persists or compares them as integers. Each alternate name is an alias that shares the value of its existing member, for example TooLarge = ContentLimit and Ready = Decision. Declaring aliases is less churn than renaming every caller. The same pattern is used in the sibling enums changing alongside.

There is a catch with aliases. Enum.ToString and Enum.GetName pick only one name for a duplicated value, so logging or name lookups could print the alias instead of the primary. Switch statements cannot list both an alias and its primary as case labels, because they collide. Any switch that must be exhaustive needs new arms for DisabledPolicy, VerifyRequired, WeakSha256Senders and ApplyUnknown, and I still need to look at those. A test should check that each alias equals its primary value and that the existing members keep their numbers.